When a sale is split across several billing companies and none of its products belong to the active company (WC_TITULO1), the credit receipt, balance decrement and sync never run. This leaves credit sales unrecorded. Each multi-company sale should still get exactly one receipt, issued by a company that actually has products in it.

Today the once-per-sale block runs when `contadorEmpresas == 1` or when the current company from `dtDosificacion` equals the active company name (`Principal.WC_TITULO1`). The loop only emits work for companies whose NIT appears in the grid's column 13. So if the active company sells nothing in this sale, that condition never holds for any company that does. The receipt is skipped and, in one path, `VentaConcluida` never becomes true. I'll add a helper that picks the receipt company before the loop. It returns the active company if any grid row carries its NIT, otherwise the first `dtDosificacion` company that has a matching row, and otherwise falls back to WC_TITULO1. Each call site then compares against that value.

Computing it once, outside the loop, keeps the choice stable and cheap. Patching each comparison inline would have duplicated the scan. The grid scan starts at row 1, skipping the header. The same helper is needed in every form that has this pattern, and forms that read WC_TITULO1 through the config list keep using it. Tests should cover three cases: active company present, active company absent with two others (exactly one receipt, on the first), and a single company.